Several recoverable situations in the app's UI tests are not covered, so a regression in any of them would go unnoticed. The cases are: the content server refuses playback because the sign-in has been revoked; the user leaves a document while it is still downloading; the user taps the featured hero on Discover after a new feature arrives; and the user types a new search from a results screen. In each case the user must be able to recover. Play should be offered again, no partial file should remain, only the new feature's detail should open, and fresh suggestions should appear.

The existing tests cover the happy paths. Opening a document fetches it and hands it to a viewer, and the Discover test checks that a new feature updates the hero text and the feature count in the Repository. None of them checks what happens after a failure, a cancellation or a second interaction. Those are the places where state tends to go stale: a play button left disabled, a half-written file on disk, a stacked or wrong activity, a suggestion list that stops updating.

For the refused-play case I swap Settings.AuthenticationToken for a bogus value, tap the first asset, tap play and dismiss the error dialog. I restore the token in a finally block so later tests are not poisoned. I then assert that playImageView is findable and still has click handlers. A visible but dead button would otherwise pass a plain Find check.

The partial-download case needs the server to stall mid-transfer. I point asset 1004's stream URL at a slow file source that serves half the bytes on demand. I start playback with PerformClick on the device thread and wait up to 30 seconds for the request. Then I release half, wait until the asset's LocalUrl exists, and press back. The assertions are that the file disappears and that the download status returns to DownloadStatus.Unknown. That second check matters because deleting the file but leaving a "downloading" status would show a broken item. The stream URL is reset in a finally block, as the neighbouring document test already does. Checking that the file exists before leaving proves the deletion is real and not vacuous.

For the hero, tapping discover_featured must leave exactly MainActivity and AssetDetailActivity on the stack, showing the new feature's title. That catches both a double launch and one that opens the old feature. In the search test, typing "hip" from the knee results must replace the suggestions with the two hip items. Whether the app code needs changes to make these pass still needs a look at each screen.